Creating the Rijndael helper from a bad key string quietly succeeds, so later decryption fails without saying why. Encrypting or decrypting a table or row also breaks on any number or date column. Malformed key strings should be refused with a clear error. Non-text columns should come through untouched. Text that fails to decrypt should not be wiped out.

The constructor that takes a key from GetKey wraps Convert.FromBase64String in a catch that just returns. A malformed key leaves the object half built, probably with whatever key mCrypto already holds, and nothing tells the caller. I want to throw an ArgumentException naming the "key" parameter, with the original exception as the inner one. That way a bad key shows up where it is passed in rather than as empty output later.

The row-level Encrypt and Decrypt run every column through Convert.ToString and write the result back. Putting ciphertext into an int or DateTime column cannot work. Encrypted text can only live in string columns, so I skip any column whose DataType is not typeof(string). I prefer that to converting the values. On decrypt, Decrypt gives an empty string when a value will not decrypt, and writing that back wipes the stored data. I only assign the result when it is non-empty. Tests should cover four things: a key from GetKey round-trips, "not a key" throws ArgumentException, a string/int/DateTime row comes back with identical ItemArray, and a plain-text value survives Decrypt unchanged.